Player progress made during a session, such as social invites sent or gifts sent to friends, is lost when the application quits unless some code explicitly saves it first. The game should persist the player's data on its own whenever the application is quitting, so a restart picks up where the player left off.

Right now the Game MonoBehaviour initializes contexts and services on Awake, loads the save and starts the services, but nothing saves on the way out. The only reason the invite test survives a restart is that it calls GGSaveLoad.SavePlayerData(SaveData_PlayerData.GetSaveDataObject()) by hand before GameStart.Start. State like the gift allowance and cooldown is lost whenever no such explicit save happens before quitting. I could add save calls at each place that mutates player data, but that is scattered and easy to miss. The engine already sends OnApplicationQuit, so Game can handle that message and do the one save there, using the same SavePlayerData call the test uses now.

Game's class summary needs to mention saving on quit. Program should call Application.Quit after its frame loop so the quit path runs there too, probably reading IsSocialModuleEnabled before quitting. Tests should quit through UnityEngine.Application.Quit and restart instead of saving directly. The invite test then proves quitting saves the invites. A new test should send five gifts, quit, restart, and check that no gifts are left and gifting is in cooldown.